The wrapper classes mix `Object` and `object` for the same type in the `Implementation` property, `Equals` overrides, casts and marshaler methods. Use the C# keyword `object` consistently across these files, so they read the same way and style checkers stop flagging them. Behaviour must not change.

In this file, `Implementation` is declared as returning `Object`. `Equals(Object obj)` also casts its argument with `(Object)obj` before the null check, while other spots in the codebase already write `(object)`. `Object` and `object` both resolve to `System.Object`. The gap is purely in style: the C# convention prefers the keyword, and the mix makes the generated-looking wrappers inconsistent with each other. The same mismatch appears in the sibling wrappers, which have the same `Implementation` and `Equals` shape, and in the custom marshaler methods `MarshalManagedToNative`, `MarshalNativeToManaged` and `CleanUpManagedData`. So this is a sweep, not a one-file edit.

I'm leaving `Boolean` and `bool` alone for now, because that is a separate cleanup. Nothing semantic moves. Overrides still match, since the signatures are identical after compilation. The existing comment about a non-null, non-matching `obj` throwing `InvalidCastException` still describes the code as it stands. No new test is needed beyond a clean build. At most, I'd confirm that `Equals(null)` still returns false and that `Implementation` still returns the instance.